When the server sends reward rows for the seven-day login activity, they are added on top of the rewards already loaded for that day, so days show duplicated or stale rewards. Also, the first row of the first top-up table shows up twice in its reward list. Server rows should replace a day's rewards, and every table row should appear exactly once.

In the server reward handler, the loop deserializes each ActivityRewardData and passes it to SetRewardData. The first top-up already has a reset: the first time a row for it arrives, FirstBuyRewardList is cleared once, guarded by firstBuyCleared. Seven-day rows have no such reset. Their rewards are appended to SevenDayLogInActivityDic[id].RewardList, which was already filled from the local table. I'll mirror the first-buy handling per day. A HashSet of day IDs lets me clear a day's RewardList only the first time a row for that day arrives. Later rows for the same day then accumulate. A day missing from the dictionary is left alone, and days the server doesn't send keep their table rewards. Clearing every day up front would wipe days the server never mentions, so I won't do that.

In the table loader, constructing FirstBuyActivityInfo from the first row already puts that row's reward into FirstBuyRewardList. The loop then adds the same reward again. After constructing it, I'll continue to the next row. Tests should check that seven-day reward counts match the server rows after a reply, and that the first-buy list length equals the table's row count.